Registering attribute-based form events scans every assembly loaded in the AppDomain. If any one of them has types that fail to load, for example because a dependency is missing, the whole registration fails. Registration should skip only the types that cannot load and still register every event it can find.

AddAttributeFormEvents walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() on each. GetTypes throws ReflectionTypeLoadException when some types in an assembly cannot be resolved. That is common with third-party or host assemblies whose dependencies are not present. Since the exception is not caught, one bad assembly stops the scan for all later ones, and our own events may never be wired up. The exception already carries the types that did load in its Types array. Unloadable entries appear there as null.

I'll add a small helper that returns GetTypes() normally, and on ReflectionTypeLoadException returns ex.Types with the nulls filtered out. This keeps the valid types from a partly broken assembly instead of dropping the whole assembly. That matters because a CylaLia.ProcessForce assembly could itself have one bad type. I won't catch every exception type, so unrelated failures stay visible. The existing namespace filter runs on the result unchanged. A test should load an assembly that has an unresolvable type and check that registration still finishes and that events from valid types are registered.